In Dim_AI_police's Attak method, the shot-spread value is held in a one-letter local named S, so it is hard to tell what it controls. The sibling police and bandit AI scripts use a descriptive name for the same value. It should read the same here so the shooting code is consistent and easy to follow. Behaviour must not change.

Attak sets attak to true and builds ray_gun from start_point_ray.position. The direction is Vector3.forward plus a random offset: Utils.RandomValue(S) on x, and Utils.RandomValue(S) minus 0.05 on y, with S set to 0.02. The ray is turned into world space with TransformDirection and cast up to 500 units. Only the name S is a problem. The comment above the ray repeats that name, so it has to change with it. The name that fits is accuracy, because AI_Bandit already uses it for the same expression and AI_police is being moved to it too. A different name here would make the three scripts drift apart again.

This is a pure rename of a local variable. The 0.02 value, the -0.05 bias, the 500 range and the hit handling stay exactly the same. Nothing outside the method refers to the local. A test only needs to confirm that the file compiles and that shots keep the same spread and downward bias as before.